Stepping through days in the reminder day view is unreliable. The back and forward buttons, and the check that names a picked date as yesterday, today or tomorrow, all ask the shared date helper to add days, but they pass a unit name the helper may not read as "day". Other screens do the same thing with other spellings. The result can be a wrong date, a label that stays a plain date instead of "yesterday" or "tomorrow", or reminders loaded for the wrong day. Every day step in the application should move by exactly the requested number of days.

In this file, the back and forward handlers work out the next date from the current label. On "today" they step to -1 or +1. On "yesterday" or "tomorrow" they step two days from Cdate.Today(). On a plain date they step one day from that date. The handler that gets a picked date string e compares it with today shifted by -1, 0 and +1 to choose the GESTERN, HEUTE or MORGEN label. Every one of these calls passes "d" as the unit to Cdate.AddToDate. Across the project, callers give that same argument as "d", "day", "DayOfYear", "0" or even a format string like "yyyy/MM/dd".

So the unit argument is not consistent. AddToDate probably recognises one specific day unit, "روز", and treats anything else some other way, perhaps as a different unit or as no step at all. I still need to check the branches in Cdate to confirm this. If "d" is not matched, SetSelectedDate never labels a picked date as yesterday or tomorrow, and the plain-date branches never move.

I could make AddToDate accept every spelling now in use, but that would keep the mix of spellings and invite new ones. Instead, I will give every caller the one unit name the helper already understands: the navigation here, the calendar fill loop, the ledger date logic, the date textbox arrow keys and the daily and weekly reminder scheduling. Using a single name keeps the output format the same everywhere. That matters because SetSelectedDate and the reminder lookups compare dates as strings, so both sides have to come from Cdate in the same format.

The edge cases I need to cover are stepping past a month or year boundary and the ±2 steps from the named days. A "plain date" that steps back onto tomorrow should also get relabelled by SetSelectedDate. Tests should pin that AddToDate(today, ±1, "روز") returns yesterday and tomorrow in the exact format Today() uses, and that +7 lands a week ahead. They should also pin that the forward and back buttons cycle through yesterday, today and tomorrow and then on to plain dates without skipping a day.